In the tutorial scene, walking into the finish trigger never shows "YOU FINISHED TUTORIAL" and never starts the exit. The finish check looks for a networked local player, and the tutorial's player is not one. The finish should react to the tutorial's own player and ignore anything else that enters.

Right now tutorial_finished.OnTriggerEnter returns early unless PlayerController.IsLocalPlayer(other) accepts the collider. In the tutorial scene the player is tagged "Player" but has no photon view and no room. That local-player check is probably built around networked ownership, so it turns the tutorial player away and the tutorial can't be finished. I'll gate on other.CompareTag("Player") instead, which matches how the scene actually sets up its player. I'll keep the isQuitingFromGame_with_Button_TUT guard so the finish still fires only once.

The existing test passed a `player` that the local-player check accepted, so it hid the bug. The test should first send an untagged "visitor" collider into the trigger and assert the text stays unchanged. Then it should send a bare collider tagged "Player" and assert the finish text appears and the flag is set. The test's later steps, Host.Run(1.9f) and after, stay as they are.